The saved play time grows far too fast. Every save adds the whole time since the game started to playerData.time rather than just the time played since the last save. After a few saves or scene changes, the stored time is many times larger than the real play time. Each stretch of play should count once.

GameManager updates playerData in two places: the save routine and a branch guarded by updateData that also records the scene and player position. Both do playerData.time += Time.time. Time.time is the total time since startup, so each update adds all elapsed time again. Two saves in a row roughly double the figure.

I'll keep a private float, timeCounted, that records how much of Time.time has already been added. Each update then adds only Time.time minus timeCounted and sets timeCounted to Time.time. I don't want to reset time on load, because playerData.time has to keep accumulating across sessions. Both update sites need the same two statements; otherwise one path would still double-count.

A test should save twice in a row and check that the saved time is between 0 and Time.time. It should do the same after two scene transitions that write the temp save.